When a later part of the pipeline throws, the global exception middleware swallows the exception without recording it anywhere and answers with HTTP 200 and a body whose code field also says 200. Failures therefore look like successes to clients and monitoring, and there is nothing to debug from. Unhandled exceptions should be logged, and the reply should carry a 500 status with a matching code field.

Today GlobalExceptionMiddleware takes only the next RequestDelegate. It has an ILogger field that is never assigned or used. The catch in InvokeAsync goes straight to HandleGlobalExceptionAsync, which sets the JSON content type and a status of 200, then serializes an object whose code is read back from Response.StatusCode. The exception disappears, and the reply claims success. I will inject ILogger<GlobalExceptionMiddleware> through the constructor, since middleware built by UseMiddleware gets its constructor parameters resolved from DI. I assign it to the existing field and call LogError with the exception before handling it. In HandleGlobalExceptionAsync I set the status to 500. Because code is taken from StatusCode, the body follows automatically, and I update the comment there.

The rethrow path stays as it is. If the response has already started, setting StatusCode throws and that failure is rethrown unchanged. The header comment needs to mention logging. The existing test expects 200, so it has to change. It should register fake logging, then assert that both the real HTTP status and the body's code are 500 and that the msg text is unchanged. It should also check that the log collector holds an entry carrying the thrown exception, whose message is "broken" on the /fail route.